A cPeriodScenario query fails when it groups by several columns. It passes a single table together with multiple columns, and CreateGroupBy(ETables[], EProperty[]) then indexes past the end of the tables array. Calls that give one table for many columns should work, with every column grouped on that table.

Right now CreateGroupBy(ETables[] tables, EProperty[] columns) walks over columns and reads tables[i] at every step. It assumes both arrays are the same length. cPeriodScenario passes one table and several columns, so as soon as i reaches 1 the tables lookup goes out of range and the query is never built. The simplest fix is in this overload: when i is past the end of tables, use tables[0], which makes a single table apply to every column. I could pad the array at the call site instead, but other callers would probably hit the same shape, so the helper should handle it once. Equal-length calls behave exactly as before.

I still need to decide one edge case. A tables array longer than one but shorter than columns also falls back to index 0, not to the last table. I'll write that down in the summary comment. An empty tables array with columns present still throws. A test should check that one table with two or three columns produces a GROUP BY qualifying every column with that table. It should also check that paired arrays still group each column by its own table.